Several identifiers in the WiFi device-inspection code, and in a few related places, are misspelled. The firmware version parameter of the inspection methods is spelled "firmare", and the GPS-decryption flag in the event transfer loop has a typo and the wrong casing. In some methods the XML documentation already uses the correct spelling, so the docs and the signatures no longer match. The spellings should be corrected throughout, and the docs should line up with the real parameters. Behaviour must not change: the firmware thresholds, the return values and the transfer handling should all stay exactly as they are.

Today the methods InspectSerialNumber, InspectGforceValue, InspectAxesValues, InspectGsmSettings, GetMacAddress, InspectNetworkStatus and InspectSdCardStatus all take a decimal parameter named firmareVersion. Each one compares it against a fixed threshold before it calls the device. Serial number and G-Force use 1.0, axes 1.08, GSM 21.6 (an early return below it), router MAC 0.95, network status 2.11 and SD card status 2.49. Inside the event transfer loop, a local named DecyptionGpsFile is set to true for main events and to false for the GPS-log, custom-file and fallback branches. It is then passed to wlanObj.GetFile.

The problem is only in naming, but it has a visible effect. InspectGforceValue and InspectAxesValues already document a param called firmwareVersion, while the real parameter is firmareVersion. The doc tag therefore points at nothing, and the real parameter is left undocumented. The other methods repeat the typo in their doc tags as well, which is consistent but still wrong. DecyptionGpsFile is misspelled, and its PascalCase breaks the camelCase convention the surrounding locals follow, such as outputFileName and actualGpsOn.

I can see two ways to make things consistent. I could change the docs to match the misspelled names, or rename the parameters to match the docs that are already correct. The second choice is the obvious one. The correct spelling already appears in those doc comments, and keeping a typo in a public signature only passes it on to every caller. For the local I'm choosing decryptGpsFile, which says what the flag controls and follows the naming of its neighbours. The same kind of cleanup applies in other files: tranferStatus becomes transferStatus, and speedlRes and sleepModelRes become speedRes and sleepModeRes. I'll handle those together with this one so the typo fixes arrive as a single change.

The one place where a parameter rename in C# is not purely cosmetic is named arguments. Any caller that writes firmareVersion: at a call site will stop compiling once the name changes. I still need to search the project for such calls and update them. Positional calls are unaffected. For the local rename, every branch that assigns DecyptionGpsFile has to be updated, and so does its use in the GetFile call. Otherwise definite-assignment analysis or a stray old name will break the build. I also need to update every doc param tag so each one names a parameter that really exists. InspectGsmSettings should get a look too, in case its doc block is missing a tag for the version.

The logic stays untouched. Each comparison keeps the same operator and the same literal. The GSM early return still fires below 21.6. GetMacAddress still starts from an empty string. The main-event branch still sets the decrypt flag to true, and the other branches still set it to false. The comments about old firmware returning true without a device call stay as they are.

Since behaviour should not change, the useful tests pin down the thresholds at their boundaries. A version just below and exactly at each limit should take the skip path and the device-call path respectively. For example, 1.07 and 1.08 for axes, 21.5 and 21.6 for GSM, and 2.48 and 2.49 for the SD card. Beyond that, a clean build with no new doc-comment warnings about unknown params would confirm the docs and signatures now agree.